The coin fly-to-counter animation in CoinController copies the top-bar coin's world position into a second, redundant variable before passing it to the move tween. This makes the code harder to read. Tidy it up so the tween uses the position directly, with identical behaviour.

The method reads the world position of Singleton<TopBarController>.Instance.topBarCoin into `position`. It then assigns that unchanged to `position2` and passes only `position2` to iTween.MoveTo. The comment above says the counter's world position is already the target of the non-local move ("islocal" is false). So no conversion is needed, and the extra local only suggests one was meant to happen. Vector3 is a value type, so passing `position` directly gives the same value.

I'll delete `position2` and hand `position` straight into the hash. The tween parameters stay as they are: 0.5 s easeInCubic, no delay, ignoretimescale true. The ScaleTo call and the destruction timing after it stay too. Nothing else refers to `position2` in the lines here, but I should check the rest of the method before removing it. A test would only need to confirm the coin still ends its move at the top-bar coin's world position while the game is paused.